Two bugs show up in the SystemAdmin thumbnail and item-naming code. First, when a thumbnail page disappears from the current list, its panel stays visible in the thumbnail list even though it is no longer tracked. Second, decoder devices get names built the camera way. Stale panels should go away, and decoders should get proper decoder names.

In the pruning loop, when a key is missing from hashList, only the entries in m_ThumbnailPageHash and m_ThumbnailListHash are dropped. The existing comment even says the panels stay in pnlThumbnailList's controls. So orphaned panels stay on screen, and probably keep their resources, with nothing left pointing to them. The fix is to take the panel, which is enumPage.Value cast to Panel, out of pnlThumbnailList.Controls before the hash entries are dropped. I have to read the value before removing the key, because the enumerator is reset right after. I'm removing the panel rather than disposing it, which matches how little the loop does now. Whether it should also be disposed still needs a look. A test should check that a pruned key's panel is no longer among the list's controls.

Separately, the decoder branch (eSaDeviceKinds.Decoder == Prop.DeviceType) casts obj to PropCamera and calls CreateCameraItemName. For a decoder object that cast likely throws, or at best produces a camera-style name. It should cast to PropDecoder and call CreateItemNameDecoder. A test should check that a decoder gets a decoder-style name.